The remote-hardware tab of the add-hardware dialog names its model type with a short, namespace-relative qualifier. That no longer reliably resolves to the dialog model in NationalInstruments.SystemDiagram.SourceModel. The tab should take the same model the dialog and its view model use, so the design project builds cleanly.

AddRemoteHardwareGridControl sits in NationalInstruments.Restricted.SystemDiagram.Design, and its constructor takes SourceModel.AddHardwareDialogModel. C# resolves that partial qualifier by walking outward through the enclosing namespaces. From here it probably lands on NationalInstruments.Restricted.SystemDiagram.SourceModel before it reaches NationalInstruments.SystemDiagram.SourceModel. The dialog's view model now takes its AddHardwareDialogModel from NationalInstruments.SystemDiagram.SourceModel, and AddHardwareDialog now imports that namespace too. So the grid's parameter may not match the model the dialog passes in.

I'll write the full name NationalInstruments.SystemDiagram.SourceModel.AddHardwareDialogModel on the parameter. With both namespaces around, a bare name could be ambiguous. I'll also import NationalInstruments.SystemDiagram.SourceModel and NationalInstruments.SystemDiagram.Design, probably so the rest of the file can reach the view-model types. The code that builds this grid still needs a look to confirm it passes that same model. This is a compile-level fix, so a clean build is the main check. A test could also open the dialog and confirm the remote tab's DataContext still casts to AddRemoteHardwareViewModel, as its click and key handlers expect.